The component settings for Customers and Employees still grant rights to Manager and AssistantManager, but the role set users can hold is now Unknown, Administration, Sales, Accounting, Warehouse, Production, Cashier and Pos. With no such roles, these checks cannot be satisfied and no longer match who can sign in. Customers row delete should be open to Administration and Accounting in every display mode. Customers grid delete should be Administration-only in Full mode. Employees details and delete should be Administration-only in Full mode. The comments should describe these rules so the permission picture stays correct and readable.

Right now the Customers row action builds deleteVisible from Administration, Manager, AssistantManager or Accounting, with no display-mode condition. The grid delete for Customers is Administration, Manager or AssistantManager, but only when displayMode is Full. For Employees, detailsVisible and deleteVisible share one rule: Administration, Manager or AssistantManager, again only in Full mode. The role enum users are mapped to has no Manager or AssistantManager, so these branches refer to roles that no longer exist. They have to go.

I am not going to map the old manager roles onto something else, such as Sales. Nothing says a manager now appears under another name, and guessing would widen access. Removing them leaves Administration as the only privileged role in these branches, plus Accounting where it was already listed. Precedence needs care. In C#, the `is A or B` pattern binds tighter than `&&`. So the Customers grid delete becomes "Administration and Full". The Customers details rule stays "(Administration or Accounting) and Full". The Customers row delete has no mode term, so it becomes "Administration or Accounting" in any mode. I am also rewording the comments: the Customers example now uses Accounting, and the grid comment says selection, edit and delete are all Administration-only in Full mode.

Something else to watch: in the Employees branch, the comment above the grid says grid delete, unlike the row delete, is limited to Administration in Full mode. Once the row delete is also Administration-only in Full mode, that contrast is false, so the comment probably needs rewording too. Other components in this file, and any other place that names Manager or AssistantManager, still need a look so everything builds against the current enum.

A test should run over every UserRole value and both a Full and a non-Full display mode. It should check the following:
- Customers deleteVisible is true only for Administration and Accounting, in any mode.
- Customers detailsVisible holds only for those two roles, and only in Full mode.
- Customers grid delete, edit and select hold only for Administration in Full mode.
- Employees detailsVisible and deleteVisible hold only for Administration in Full mode.
- Unknown, Sales and the other roles get false in every role check in these branches.